On the stock-in (IN) screen, pressing Enter in the quantity box after choosing an item crashes with a NullReferenceException inside AddItemCodeToLookupTable, so no item can be added that way. The list it writes to is never filled, and its column names do not match the item box's list. Enter should work: an active item that the item box does not list yet is added to it once, even if Enter is pressed again, and the quantity box is cleared. A voided item is not added, and its quantity stays as typed.

Today Enter in TxtQty_KeyPress looks the item up and passes it to AddItemCodeToLookupTable. That method writes into ItemDataSet, and nothing ever assigns ItemDataSet, so the first access throws. The test pins exactly that failure. Even with a dataset in place, the column constants it writes with (ItemCode, ItemName, ItemUOM, ItemSpec, ItemCategory, ItemGroup) and ItemDisplayMem = "ItemCode" describe a table that does not exist. The item box's own list, bound in PopulateItemComboBox, uses tblCompanyItem's names: ITEM_DESC as the value member and ITEM_SKU as the display member.

I could build a separate table with the old column names and merge it into the box later. But that gives two lists that drift apart, and the box would still not show the new item. The simpler fix is to have PopulateItemComboBox hand the dataset it binds to the box over to ItemDataSet, so an added row lands directly in what the box shows. The column constants then take the box's names: ITEM_DESC, ITEMDESCRIPTION, UOM, item_spec, CATEGORY, ITEMGROUP, with ITEM_SKU as the display member. The dataset's variable name in PopulateItemComboBox is unclear, but it is the one assigned to Properties.DataSource, and that is all that matters. The existing comment block on the test about Enter also needs rewriting to describe the new behaviour.

For edge cases, I need a voided item to be refused. Probably the item lookup already filters on bVoid, and in that case the quantity should not be cleared. I still need to confirm the early-exit path leaves TxtQty alone. Pressing Enter twice for the same code must not produce a duplicate row, so the add should check whether ITEM_DESC is already in the table. The item also has to reach the database after the screen loads, so it is really absent from the box's list and not just present from the start. I should also confirm that the other readers of these constants, such as the grid or save code, only ever meant the box's list. Any that expected the old names would need a look.

The test should insert an active NEW item after opening the IN screen, next to the already-seeded voided OLD. It then drives Enter through a small helper that sets the box's EditValue and TxtQty.Text before invoking TxtQty_KeyPress. The checks are as follows. After OLD with "2", the quantity is still "2". After NEW with "3" and again with "4", the quantity is empty. The box's DataSource rows read BOLT and NEW in ITEM_DESC, exactly once each. The last row's ITEMDESCRIPTION is "New", which shows the description was copied from the item master row.

The earlier parts of the test stay as they are: the typed-value refusal and the item master save stopping on strmanufacturer. Only the Enter path changes, from an expected exception to real behaviour.